The raid message handler uses local names that say nothing about what they hold. The delegates passed to Find in the raid-info, battle-result and normal-reset handlers take parameters named info2 and stage2, which read like leftover duplicates of the outer info and stage variables. The reset handler keeps its found stage in a variable called data2. Readers of the raid code keep stopping to work out which object is which. I want these names to say what they refer to, in line with the naming cleanup in the other message handlers, and I want no change in behaviour.

The handler finds raid and stage records with List.Find and anonymous delegates. To resolve a raid template id, it searches NormalRaidInfos first and EliteRaidInfos second. On a battle result it finds the RaidInfoData, then the RaidStageInfoData inside info.stageInfo, and updates star and progress. On a normal reset it finds the stage and sets todayFinishTimes to 0. The lambda parameters are named info2 and stage2. They sit right beside outer locals called info and stage, so each predicate reads as if it compares two copies of the same thing. In the reset handler the result is called data2, and that suffix only makes sense if some earlier "data" existed.

The real need here is readability, not a defect. The other handlers in this namespace are getting the same treatment. Examples there include slotIndex, oldHero and newHero, existingChip, and removedAny. This file should match them so the set reads consistently.

I could go further: turn the delegates into lambdas, or pull the repeated "find raid by template id" search into a helper, since the same predicate appears in five places. I'm leaving the structure alone on purpose. A helper would change the code's shape and raise questions about the normal-then-elite fallback order. The companion changes also keep their existing forms, for example the lambda in the hero handler and the delegate-style code elsewhere. A rename-only pass is easy to review and carries close to zero risk. So each delegate parameter becomes a name for its element type: raid for a RaidInfoData candidate, stageData for a stage candidate in the battle-result branches, and stage in the reset handler, where it stays as it was. The reset result becomes stageInfo.

The edge cases are all about scoping and shadowing. Inside the battle-result branches the outer local is already named stage. A delegate parameter called stage there would collide with it, because C# does not allow a lambda parameter to reuse an enclosing local's name within the same scope. That is why those branches use stageData. In the reset handler, the new local stageInfo shares its name with the field raidInfo.stageInfo. That is legal, since one is a local and the other is reached through member access, but I should confirm the read of raidInfo.stageInfo still binds to the field. The predicates themselves do not change, and neither do the captured variables raidId, stageId and stageTemp.RaidId. The existing behaviour, including the null dereference when a raid is missing from both lists, stays exactly as it is. This pass is not the place to change it.

Nothing outside this file should be affected, because only method-local names and delegate parameters change. No public signature, notification type or field is touched. It is still worth a quick search to confirm nothing reflects on local names, though that would be very unusual.

For tests, I want to pin the behaviour before and after. A raid id present only in EliteRaidInfos should still resolve. A first clear on a normal stage should still advance the next-mission pointer and set the star. A normal reset should still zero todayFinishTimes for the right stage and notify GC_RAID_NORMAL_RESET_TIMES with stageId and todayResetTimes. If the code compiles and these cases pass, the rename is confirmed.